In the case file number dialog, when a format is configured but no usable match pattern can be built from it, checking the input fails with a null reference instead of enabling the OK button. Input should then be accepted, for both required and optional fields.

The OK-button enablement logic branches on whether InputCaseFileNumber is required and whether a format exists. In the "format present" branches it calls this.RegexFromFormat.IsMatch on the trimmed input. RegexFromFormat is probably derived from the configured format string and can come out null, perhaps when the format cannot be turned into a pattern. Then IsMatch throws, so the dialog breaks instead of deciding on the button. The required case only reaches that call when the trimmed input is non-empty. In the optional case the empty-input check short-circuits it.

I treat a null pattern as "no format restriction". For the required case, non-empty input is then enough. For the optional case, anything passes. I add the null check right before IsMatch, inside the existing conditions, so the empty-input rules stay as they are. A test should set a format that yields a null RegexFromFormat and check that the required case enables OK only for non-blank input, while the optional case always enables it.